The UI tests for the management screens (Usuarios, Camaras, Categorias, Autorizaciones) open each list form by calling Show() on it directly. They never go through the main window's menu, so nothing checks that the menu items actually open these screens, or that they open as they would for a logged-in user. The tests should reach each screen the way a user does, from the main window's menu after logging in as admin.

Right now `Iniciar()` writes config.cfn only when `Formas.inicial.CN` is Nothing, then shows the main form. Each test then grabs `Formas.Usuarios`, `Formas.Camaras` and the others and calls `lista.Show()` itself. That skips the menu handlers entirely. A broken or miswired menu item would go unnoticed, and so would any setup the handler does before it shows the form. `Iniciar` is being reworked so that each test starts the program fresh through `Arrancar` and logs in as admin by default. With that in place, the tests can click the real menu items instead: `UsauriosToolStripMenuItem` (the misspelling is the existing control name), `ConfiguracionToolStripMenuItem1` for cameras, `CategoriasToolStripMenuItem` and `AToolStripMenuItem` for authorizations.

Because `Iniciar` returns the `inicial` form, I can chain the click straight onto it. Where the test already holds `principal`, I click through that variable. After the click I still read the form from `Formas` and keep the existing assertions on the grid and buttons. Those assertions now also indirectly confirm that the menu item opened the right form and that its Load populated the data. The same pattern applies in the other test files for Monitoreo, Correcion, Categorizar and ArchivosConfig. One thing still needs a look: whether any menu handler disables the main window or opens the form modally, since ShowDialog would block the test. ArchivosConfig's test expects the main window to be disabled, which suggests these handlers use Show plus Enabled rather than a dialog.